The Lua-hosted text field and the other Lua controls in the Windows client no longer build against the current shared Lua UI types. The event-args wrapper and the Lua color helpers have changed shape. Update these controls so they compile again and behave as before: a Lua key handler can still mark the event handled, and colors still apply to backgrounds and foregrounds.

Today the text field's key handler passes a fresh EventArgsWrapper to the Lua callback. It then copies the wrapper's IsHandled into args.Handled, but the wrapper now exposes that flag as Handled. The lost-focus handler paints an opaque (240, 240, 240) background using a bare Color.FromArgb. The using for Velrinex.Client.Common.Interface.Lua.UserInterface and the one for Velrinex.Client.Windows.ControlsV2.Controls are probably stale now, and an unused namespace import can cause trouble. A bare Color is probably ambiguous or resolves to a Lua-side color type through the imported Lua namespaces. So I fully qualify it as System.Windows.Media.Color rather than add an alias, which keeps the change local to one line. Whether each removed import is truly unused still needs a compile check.

The same shift reaches the sibling controls. One control's BackColor setter used a ToWindowsBrush extension on the Lua color, and LuaButton assigned its Lua color fields straight to Background and Foreground. Both now need LuaColor.ToColor, including the hover/focus foreground swap. I keep behaviour identical rather than reworking how colors flow. A test should check that a Lua key handler which sets Handled suppresses the key. It should also check that losing focus still yields the light grey background and that button colors still apply.